Tidy the directory and file listing handlers in the fileApp2 form. The subdirectory listing reuses and overwrites the path variable the user typed while looping. Both loops also copy each item into a throwaway local for no reason, and the file has a redundant self-import. Listing behaviour must stay identical.

In the subdirectory handler, after Directory.GetDirectories(Getdirpath) returns, the loop assigns each entry back into Getdirpath and then adds Getdirpath to ListBox1. The list comes out correct, but the variable that named the checked directory ends up holding the last subdirectory. Any later code in that method that reads Getdirpath would silently see the wrong path, so I'll look at the rest of the method to confirm nothing does today. I'll add Getpath_Item directly and leave Getdirpath alone. The file-listing handler has the same shape without the harm: Getpath1_Item is copied into a local Getpath1 only to be added. I'll name the loop variable Getpath1 and drop the copy.

The `using fileApp2;` at the top is redundant inside namespace fileApp2, so it goes, along with a stray double space in one foreach. For a test, take a directory with several subdirectories and files. Each handler should list exactly the entries GetDirectories or GetFiles returns, in the same order, after clearing ListBox1. The existing-directory message box should still appear as before.